The sync controller's catalog-sync handler field and constructor parameter are named `syncInstancesSync`, yet they handle catalog sync. That is `SyncCatalogInDto` in, catalog list out. The misleading name makes the controller harder to read next to the use case it wraps. Rename it so it says what it does, with no change in behavior. Fix similar misleading local names in the related sync code too.

Right now `SyncController` takes an `IInteractorRequestHandler<SyncCatalogInDto, IEnumerable<GetListCatalogOutDto>>` and stores it in `_syncInstancesSync`. The `Sync(int numberOfAttemps)` method builds a `SyncCatalogInDto` with `Attemps` set and passes it to that handler. Nothing in the type points at instance sync, so the name is just wrong. I'll rename the field to `_syncCatalog` and the constructor parameter to `syncCatalog`, which matches the handler's generic arguments. `Sync` and `ExpireOrders` keep their behavior, and the `_expireOrders` wiring stays as it is.

The constructor parameter name is what changes the public surface. If the DI container resolves by type, nothing breaks. Any call that passes the argument by name, or config keyed on the parameter name, would need updating, so that still needs a look. The same cleanup goes into the related sync code. In the catalog interactor, `SyncId` becomes `instancesSync` and `cataloginsertedList` becomes `syncedCatalogList`. In the order interactor, `orderDtoProvider` becomes `insertedOrder`, since it is an entity and not a DTO. `allsCatalog` becomes `allCatalogs`, `GetHourMinuteShyncroTime` becomes `GetHourMinuteSynchroTime`, and `updateCount` becomes `insertCount`, because it counts Processing rows treated as inserts. Existing controller tests should still pass as they are. At most they need to confirm that `Sync` still forwards the attempt count to the catalog handler.